The phone test scripts do not close the app's quick tours the way a user does. In this file the dashboard tour is closed with three taps on a "tourlayout" element, whoever logs in. Other suites tap "taplayout" four times or never close it. The login tour is closed with four bare "tap Tap" steps. But the tour length depends on the user: sara, with no market chosen, sees two steps, and users with the three trainings see four. Every suite should close both tours by tapping what the screen actually shows, with the right step count for each user, so later taps and screen checks reach the real page and not a tour overlay.

Today this file has two hand-written sequences. CloseTour is three "tap tourlayout" steps, used after every first login, including sara's. CloseLoginTour is a 1.5-second wait followed by four "tap Tap" steps, for when the login page's tour comes back after a logout in the same run. Elsewhere, PhoneSession.FirstStart also hard-codes four "tap Tap" steps after allowing the camera. Other suites keep their own variants: "taplayout" repeated four times, or no dashboard tour handling at all in the results, notifications and assessments logins.

The root problem is that each suite guesses at the tour separately. The step count is wrong for at least one user. Sara has no market chosen, so her dashboard tour covers only the market and the tiles, which is two steps. A user with the three trainings gets four. A fixed three taps fits neither. Tapping a layout by name, or the bare word "Tap", is also fragile: it does not follow the text a user sees on each step.

I want one shared definition in PhoneSession. The login tour will be closed by tapping each step's own text. The dashboard tour will be closed by tapping "Tap to continue" once per step, with the count passed in, because it depends on the user. The simpler option, one fixed sequence for everyone, is exactly what breaks for sara, so the count has to be a parameter. In this file I keep CloseTour for the four-step users and add a separate two-step sequence for sara. I then switch sara's three first logins to it: the stored-user/logout test, the menu test and the dashboard market test. CloseLoginTour becomes the wait followed by the shared login tour.

There are edge cases to check. In the dashboard market test a "show" comes before the tour is closed, so that screen still captures the page with the tour up; closing it afterwards keeps that order. In the stored-user test sara logs in a second time offline after logging out. Only the login tour comes back there, not the dashboard one, since the dashboard tour belongs to a first login. I'll reword that test's comment to say the automatic login on the next start also happens offline. The other suites need the same treatment. Results, notifications, assessments and the two suites that use "taplayout" should all take their counts from the shared helper: two for sara without a market, four otherwise. Assessments can pick the count by user name.

The tests should pin down that, once the tour steps are tapped, the next "show" captures the real page, such as the menu, the market picker or the team list, and not a tour overlay. They should also check that sara's two-step tour and the other users' four-step tour each leave nothing on screen.